The elevator helper ignores button presses until the elevator has reported its first arrival. It already receives the starting floor letter in its constructor. Presses should work right after the game starts, moving the car from that starting floor.

Today ElevatorHandlerHelper takes a startingFloorLetter in its constructor but never stores it. ElevatorCurrentFloorLetter starts as the empty string and is set only in ElevatorArrived. When a button is pressed, the movement code compares the current letter with the target. It then looks up the starting floor with GetElevatorFloorByFloorLetter. For an empty letter that lookup probably returns null, so the null check skips the move, and the first presses do nothing.

The fix is to set ElevatorCurrentFloorLetter from startingFloorLetter in the constructor. Each arrival then overwrites it. I prefer this to letting a null starting floor fall back to some default floor, because the caller already states where the car starts. A starting letter that matches no floor still fails the null check quietly, and that deserves a look. I also need to update the stale comment about the empty string. A test should press a floor button straight after initialization and expect the car to travel and ding. It should then press down and expect each later floor to be reached in turn.